The main menu no longer builds. Its screens (profile, chat, collection, deck builder, market, quests, news, tiers, packs, trades, match results and the in-match HUD and commit step) probably all refer to menu state that the menu class never declares. I want that state to exist with sensible starting values: level 1, a deck limit of 20 pogs and 4 slammers, "standard" as the default slammer, and "not known yet" for anything the server hasn't sent. That gets the project compiling again and keeps every screen working from the same state.

The state section of this menu class currently declares only the loading overlay object and its coroutine, the `_deck` list, and the `DeckCount` helper. The other partial files of `MenuUI` probably read and write much more: owned copy counts for pogs and slammers, the slammers in the deck, search text for the collection, deck, market and change-log screens, chat partner and invite ids, quest, news, tier and pack data, trade and market drafts, commit quantities, clock anchors, and per-tile render textures for the collection grid. One partial already declares a nested `LazyTile` class whose tiles need a list to live in and a pool of render textures. Those members are not declared anywhere, so the class fails to build.

I'll put them all in this existing block beside `_deck` instead of spreading them across the partial files that use them. One place makes the starting state easy to read and keeps two partials from declaring the same name. Collections that are only ever mutated get `readonly` with an inline initializer. The server-fed arrays (`_quests`, `_newsItems`, `_tiers`, `_packs`, `_buyWish`) start as `System.Array.Empty`, so a screen that renders before its fetch lands loops over nothing instead of hitting null. The identity and search strings start as "" for the same reason.

The defaults carry meaning, so I'll choose them carefully. `_level` is 1. `_deckMax` is 20 and `_deckSlammerMax` is 4, matching the "up to 4" slammer strip. `_hudSelectedSlammer` is "standard". `_commitCasualN` is 3. For values that mean "unset", -1 is the sentinel: `_resultCoinDelta` (coins from the last match are not known yet) and the clock, commit and banner round anchors. Any code that compares against these has to treat -1 as unset, not as turn 0. `_tileRTs` holds the per-tile render textures so a rebuild can release them. `_rtPool` and `_pogRT` cover pooled lazy tiles and textures shared by pog id, which keeps GPU memory bounded while scrolling.

Other partials probably still need their own members, for example `_settingBusy` and `_rememberBtn` used by the username and remember-me code, and calls now pass named arguments such as `primary:` and `topInset:`. Those still need checking against the UIKit and deck-column signatures. For tests, the class should compile, a fresh menu should show level 1, a 20/4 deck limit and an unknown coin delta, and rebuilding the collection grid should not leave render textures unreleased.